Three parts of the main game loop still don't connect. Diamonds spent in the game, such as finishing a build early or paying for an extra tax collection, don't count toward the spending activity, so its tiers can never be reached or claimed. Winning a tile gives prestige, but the main interface's prestige figure doesn't show it. In the mall, choosing a gift pack other than the first, or opening its details, doesn't show that pack's name and contents. Players should see their spending, prestige and gift packs as they really are.

The mall test today opens the mall, buys a pack and checks that no diamonds are credited. It never goes past the first gift pack. The spending activity and the prestige display have no coverage at all. The game code needs three fixes. Every diamond deduction has to add to a running spend total that the spending activity reads and that unlocks its tiers. Winning a tile has to apply the tile's guard-row prestige to the player and refresh the main interface's PrestigeText. Selecting a gift-pack tab has to fill in that pack's name, and opening its image has to list its rewards.

For spending, the tally probably belongs at the point where diamonds are deducted, not in each feature that charges them. Otherwise speeding up a building and paying for a tax collection would each need their own hook, and the next feature that costs diamonds would be missed. I still need to check where the Barracks finish-now cost and the paid tax path each take diamonds, and confirm that both go through one place. The count should be diamonds spent, not a drop in the balance. The sign-in's 10 diamonds raise the balance without counting, so a player who starts with 100, claims the sign-in and spends 101 ends with 9. The Spent figure for a tier looks capped at its threshold and shows 100/100. The overall slider shows the true total of 101 against the top 500. The first of the three tax collections is probably free, which is why only two cost 50 each.

Claiming that tier should give what its reward row lists. The scenario checks an item count of 2000 in the reward popup and the coins the player ends up with. I have to make sure claiming works from the tier selected with TilteCellBg#3, not only from the first one.

For prestige, the value comes from the guard row of the tile the player marches on, which gives 10. The display should use the existing format, a "Prestige" label and the number in a colour tag. I'll reuse BattleTests.MarchOnTheGuard rather than script a new march.

For the mall, the second gift pack is the "Resource pack", which holds CoinX10000 and DiamondX300. It has no discount, so DiscountText should be empty instead of keeping an old value. It has no purchase limit, so RemainCountText should not appear at all. This edge case matters because a leftover line from an earlier pack is exactly the bug these checks would catch. The tests should check each screen in order, because the same labels appear on several of them. Taking the player through each action and checking the screen after it pins down the exact text: the balance of 9, the capped tier text, the slider at 101/500, the claimed reward, the prestige line, and the gift pack's name, reward cells, empty discount and missing limit line.